The upload picture popup cannot be used from the main menu today. It has no way to receive the main menu's data, so the upload list and its action buttons have nothing to bind to. The page also does not build, because the resources its generated initialisation assigns have nowhere to go. The popup should open from the main menu and show that menu's picture uploads, with working commands, like the other popups.

The generated InitializeComponent for this popup assigns a label style named LabelProperty and an inverted-bool converter named cnvInvertBool. Neither has a backing field in the class. It also expects a method that builds a row for the ListView's item template, and nothing supplies one. The class already has a factory that creates the picture row template. What it lacks is a small method that returns fresh content from that template on each call, so every row gets its own view rather than a shared one. The usings still point at Models, ViewModels.Popup and ViewModels.View, which probably do not fit the current view model layout. I am switching them to Converters and ViewModels.

Building a separate popup view model would duplicate state that MainMenuViewModel already holds, namely PictureUploads and the upload commands. So I am having the main menu pass itself into the constructor. The constructor calls InitializeComponent first and then sets BindingContext. This matches MemoPopup and PlanningDetail.

The main menu code that pushes this popup probably needs updating to pass its own instance, and that still needs a look. A test should check that the view model passed in becomes the BindingContext, that the list shows PictureUploads, and that two calls to the row builder return different view instances.